The device code for the network-link status and the tuning-log reader uses a remote-fault status code and a tuning-log size constant that are defined nowhere, so the project does not build. Both names need to resolve to the codes the device actually uses.

Today the nested status class in VFP.Devices defines READ_FAIL, AUTONEG_FAIL, LINK_DOWN, SPEED_START and FULLDUPLEX, but nothing called REMOTE_FAULT. Nothing under VFP.Forms.TuningLog defines a MessageConstants.TUNING_LOG_SIZE either. The device methods use both names, so they fail to compile. I will add REMOTE_FAULT = 3 next to the other link codes. I will also add a small internal static MessageConstants class in a VFP.Forms.TuningLog namespace in this same file, with TUNING_LOG_SIZE = 0x40. This follows how the other files are handling their missing Panel, Globals and Definitions names. The alternative is to rewrite the callers to use literals, but that would lose the intent the names carry.

REMOTE_FAULT has the same value, 3, as LINK_DOWN. That is legal for constants, but any switch that lists both as case labels will not compile. I need to check how the callers use them, probably as bit positions, to make sure they do not. Other files have the same overlap, for example the two 0x33 codes.

A test should confirm that the project builds. It should also pin down that 3 and 0x40 match the codes the device actually sends or compares under these names.